The IO command classes hard-code the device id 0x1a as a bare literal in every handler registration, synchronous send and asynchronous send. Readers cannot tell which device these commands target, and a typo in any one copy would quietly route a command wrongly. The device should be referred to by a readable name, with no change in behaviour.

Each IO command class, including the one for getting the active color palette (command 0x44), registers itself as an IApiResponseHandler for device 0x1a in its constructor. It then passes that same 0x1a to SendApiCommand and SendApiCommandAsync. The number says nothing about which subsystem it means, and it is repeated three times per class across many classes. I plan to use a named DeviceId.Io wherever 0x1a appears as the device argument. If DeviceId does not exist yet, or lacks an Io member, I need to add it with value 0x1a. I also have to check that its type converts to whatever those methods take as the device parameter. If it does not, I will either add overloads or make the members byte constants. I am leaving command ids like 0x44 as literals. They are one per class and already tied to the class name, so naming them adds little right now.

The registration and send calls have to change together. If one still used a raw value while another used the name, requests and replies could disagree if the value were ever edited. The constructor comments still mention 0x1a. That stays accurate as long as DeviceId.Io equals 0x1a. A test should pin DeviceId.Io to 0x1a, and check that a reply from device 0x1a with command 0x44 still reaches the registered handler.